Several purchase-order paths in the business layer quietly do the wrong thing. When both PO types are shown with "only POs with documents" and "hide blankets" both on, the row filter comes out as two clauses with no "and" between them. When moving old general-ledger entries to audit fails, posting carries on anyway and can leave a duplicate live encumbrance. The check that an encumbrance is not less than the paid amount can never trip. All of these should behave as their comments describe. One comment about how encumbrance numbers are stored is also misleading and should be corrected.

The row filter logic decides whether to put " and " before the docsexist and poty_id_num clauses. It uses the expression !(ShowPR & ShowAP || (!ShowPR) && (!ShowAP)), which is true only when exactly one type is selected. That is the right test for the first clause added after the type filter. The HideBlankets clause reuses the same test, though, and that is where it breaks. With both types shown and OnlyPOsWithDocs on, the docs clause is added with no prefix. Then the blankets clause is also added with no prefix, and the result is " docsexist = '1'  poty_id_num <> '2' ". That is not a valid filter expression. The comment even writes out this broken string as if it were expected.

What each clause needs to know is whether anything is already in dv.RowFilter, not which types are selected. So I'll test String.IsNullOrEmpty(dv.RowFilter) for both clauses. This keeps the single-type case the same, because the type filter is already there. It also covers the both-types case, where the filter starts empty. It keeps working whatever order clauses are added in. I'll also correct the comment so its example includes the "and". A test should build the filter for each combination of ShowPR, ShowAP, OnlyPOsWithDocs and HideBlankets, and check that every combination parses as a RowFilter. It should also check the exact strings for the combinations the comments mention.

UpdateGLSetEntriesToAudit is called in four places, and the call is always a bare statement. The comments explain that it has to move the existing code-2 'N' entries to code 7 before the new pair is posted. If it reports failure and we post anyway, the old entry stays live next to the new one and the encumbrance is counted twice. Its result is never used as a condition, though it probably returns false on failure. I'll throw InvalidOperationException with a clear message at each call site. I prefer this to skipping the line and continuing, because skipping would leave a PO partly updated with no sign that anything went wrong. One thing still needs a look: whether these paths run inside a transaction, and how callers handle the exception. If earlier lines of the same PO have already been posted, a throw halfway through may leave partial work unless the enclosing code rolls it back.

The encumbrance check sets difference = item.PODT_totalp - actualInvoiceAmt and then tests PODT_totalp < actualInvoiceAmt + difference. The right-hand side is just PODT_totalp again. Decimal arithmetic is exact here, so the condition is always false and the ArgumentException can never be thrown. The message says what was meant: the encumbrance must not be below the paid amount. So the comparison should be against actualInvoiceAmt directly. I'll leave difference where it is, because later code may still use it. Note the edge case: the check is a strict less-than, so an encumbrance exactly equal to the invoice amount must still pass. A test should cover three cases: an amount below, which throws; an amount equal, which passes; and an amount above, which passes.

Near the top, the comment about FormatEncumbranceNumber says the DAL stores the model's own unpadded APPO_encnum. As I read it, the DAL pads the number the same way before it writes it. So the padded value that the range and duplicate checks use is the same as the stored value, and the comment should say so. Otherwise someone may "fix" a mismatch that does not exist. The logic there does not change.

For the audit change, the most useful test makes the audit step fail. It then checks that the method throws and that no new general-ledger entries are written for that line. This should be done for each of the four callers, so none of them can slip back to ignoring the result.